The two Active Objective error handlers in the management message service use local names `str5x` and `title5X`, which look copied from a 5x-specific handler. They have nothing to do with 5x. Rename them so the code reads honestly and nobody is misled during maintenance.

Right now `SetActiveObjectiveCubeException` and `SetActiveObjectiveGeneralException` each build a message constant and a title constant and pass both to `MessageService.ShowMessage` with OK and Error. The constants are named `str5x` and `title5X`. That suffix has no tie to the text. One is the Optical Module changed message and the other is "An unexpected error occurred". The name probably came from copying another handler. It suggests a 5x-specific path that does not exist, and even the casing of "x" differs between the two names.

I'm renaming the locals to plain `message` and `title` in both methods. The strings, button and icon stay exactly as they are, so users see no change. I considered pulling the shared title into a class-level constant, but that goes beyond a naming cleanup, so I'm leaving it. Nothing outside these methods refers to these locals, so nothing else needs to change. No new test is needed beyond the existing build, and any existing checks on the dialog text should still pass unchanged.